The Adjust setup in this scene has two problems. The Android app token reads "wordfilladjust", so Adjust starts under the wrong token; it should be "wordfill-adjust". Purchase attribution is also broken. The purchase milestones ("first_purchase" and "purchase") have no Adjust event codes registered in the attribution manager's event list, so nothing can be sent when a player buys something. Adjust needs to start with the right token and to record purchases alongside the install milestones.

Today BuildAnalytics creates an AttributionManager with m_appTokenAndroid set to "wordfilladjust". Its event list holds only the three install milestones: first launch, first level complete and tenth level complete, each with its Google Play event code. WordFillAttribution refers to those three through constants on Scene. The purchase side is named "first_purchase" and "purchase", and that name belongs to IAPAttribution, so its event codes are probably looked up by name in the same list. No entry exists for those names, so those lookups find nothing.

The fix is to correct the token to "wordfill-adjust" and to add two AttributionEvent entries: "first_purchase" with code "fp1st1" and "purchase" with code "pur4se". I leave those names as plain strings rather than adding Scene constants. Scene does not wire IAPAttribution's references the way it does WordFillAttribution's, so a constant here would suggest an ownership that doesn't exist. I'll reword the comment above the constants so it says they cover the install milestones only, and that the purchase names belong to IAPAttribution. I'm leaving FacebookAttributionEvent off the purchase entries. Whether IAPAttribution's names exactly match these strings still needs a check against that component.

The analytics tests assert the exact Adjust start line. Both expectations of "start wordfilladjust Production" have to become "start wordfill-adjust Production". That pins down the token, and it confirms a relaunch still only starts Adjust without tracking the first-launch code again. A further test should make a purchase and assert "trackEvent fp1st1" for the first one and "trackEvent pur4se" for later ones.